The shared asset cache singleton has a placeholder name, BravonexAssetHogeHoge, that says nothing about what it does. Every place that builds an asset factory (XML indexes, scenario scripts, sprites, merged textures, movies, voice clips, preload downloads) refers to it by that name. This confuses anyone reading or extending the asset code. It should carry a name that states its role as the asset cache, and every caller across the project should use that name consistently.

Right now every factory is obtained through BravonexAssetHogeHoge.Instance, using either CreateFactoryByStorategy, its generic form CreateFactoryByStorategy<T>, or CreateFactoryByIStorategy. In this manager class that happens twice in each of two methods. One call builds a factory for the stream XML index, creates an instance and releases it. The other builds a per-file factory from a DownloadAsset<byte[]> while looping over sources. The object behaves as a cache keyed on storategy ids. The comments in TextureToSprite and MergedTexture about ids deciding which assets are cached separately point that way. So I'm renaming the class to BravonexAssetCache. Only the name changes. The singleton Instance accessor and the method names stay as they are, so the change stays a pure rename, and the misspelled "Storategy" is left for separate work.

Renaming the type itself happens in its own file. Every reference also has to move with it: this manager, SpriteSet, SpriteBlending, TextureToSprite, MergedTexture/MergingTexture, the scenario and preprocess XML loaders, the movie image classes and the voice download. I'll search the whole project for the old identifier, including any string uses or scene references to a component by that name, if it is a MonoBehaviour. That part still needs a check. No behaviour should change, so the test is simply that the project compiles with no remaining references to the old name, and that an index load plus a download pass still complete and report progress as before.